Camera layers do nothing useful at the moment. The main camera script runs once per layer, and each layer's own script is ignored. No layer can change the field of view either. Each layer should blend in its own contribution, including field of view, so that layered camera effects actually work.

Right now the loop over `layers` ignores the layer it is iterating. Whenever `mainScript` is non-null, it calls `mainScript.GetPositionAndLookVector` once per entry. That means the same script is applied repeatedly, each time starting from its previous output, and the layers themselves never contribute. Field of view is never read or written, so a layer cannot zoom. I'll make each layer do the work: `layer.GetPositionAndLookVector(ref pos, ref fwd, ref up, ref fov)`. I'll seed `fov` from `mainCamera.fieldOfView` and write it back after the loop, the same way position already goes back.

The layer type needs that four-argument method, which still needs a look on the layer side. I'm keeping the `mainScript != null` guard, so with no main script the camera stays put. With an empty `layers` list, position and fov are written back unchanged. A test should check that two layers apply in order and that an fov change from a layer reaches the camera.